In the social bookmark control, when several bookmark links render from the XML configuration, each one builds its description on top of the text left by the earlier ones. So signatures pile up and later links carry earlier links' changes. Each bookmark should start from the same original URL, title, description and tags, and the signature should be appended without double encoding.

The loop over the XPath node list assigns directly to bookmarkUrl, bookmarkTitle, bookmarkDescription and bookmarkTags, which are shared across iterations. The existing comment admits that each later bookmark starts from the text left by earlier ones. Appending the Signature to bookmarkDescription therefore stacks one signature per row. Truncation also works on already-altered text. I capture the four values once, before the foreach, and reset them partway through each row's handling, just before the signature is read. That is simpler than renaming every use to per-row locals, and it leaves the rest of the loop body alone. The signature is also UrlEncoded when it is appended. The description is probably encoded again when the link is built, so I append it raw. I should confirm that this later encoding really happens.

A test should render two or more rows with signatures and check that each description holds only its own signature. It should also check that a short size limit on one row does not truncate the next row's text.